The mail-sending form still encrypts the typed account password with the key from `BD`, while the code that later reads `temp_mail` now decrypts with the key held on `Init`. The form should encrypt with that same application key. If the two keys differ, the stored password cannot be recovered and the mail goes out with an empty password.

Right now, when `lblClaveGuardada` is visible, the form copies the account's stored key through a subquery on `mail_cuenta`. Otherwise it builds the `temp_mail` insert with `AES_ENCRYPT` over `txtPassword.Text`, keyed by `BD.glbClaveEncriptar`. Every reader of `mail_Pass` is switching to `Init.glbClaveEncriptar`, and one of them has a comment noting that a mismatched key makes `AES_DECRYPT` return NULL. If this form is left alone, it either stops compiling, or it writes rows the readers cannot decrypt. So I point the encrypt call at `Init.glbClaveEncriptar` and update the comment to match. I could keep an alias on `BD`, but that leaves two places for the key when the rest of the code is settling on one.

The subquery branch doesn't reference the key in this form, so it stays as it is. A test should connect through `Soporte.Conectar`, let the form insert a row with a typed password, and then select `CONVERT(AES_DECRYPT(mail_Pass, Init.glbClaveEncriptar), char)` for that terminal. The result must equal the typed text, not NULL.